The spin-handling code for the Godzilla slot machine names every parsed JSON payload `jSONNode`, and each per-reel entry in the login last-result loop `value`. These names say nothing about what the data holds, so the methods are harder to read and review. A reader has to trace each variable back to its source to tell a spin response from a login payload or a single reel's entry. I want these locals to have names that describe their contents. Parsing, fields read and side effects must stay exactly the same. This is a readability cleanup only.

Three methods parse raw JSON into a local named `jSONNode`: ProcessServerFreeSpinData, ProcessServerSpinData and ProcessLoginLastResult. Inside the login method's loop over the "LastSpinResult" array, each element's Value goes into a local called `value`, which is then read for "Reel" and "Symbols". The code behaves correctly. The trouble is that the names are generic and say nothing about the data. `jSONNode` only repeats the type, and `value` only repeats the KeyValuePair member it comes from. In the login method this is worst, because the outer payload and the per-reel node sit right next to each other.

I'm renaming the locals to match what they hold. In the two server spin handlers the parsed payload becomes `spinData`. In ProcessLoginLastResult it becomes `loginData`, because it carries the login's "LastSpinResult" and "NextRespin". The per-reel node becomes `reelData`. I thought about going further, for example pulling the repeated `spinData["Jackpot"]` lookup into its own local, or caching `loginData["LastSpinResult"]` before the null/Count check and the foreach. That would change how many indexer lookups run, even if the result is the same. I'd rather keep this a pure rename so review is trivial and nothing can change behaviour.

All of these are method-scoped locals, so nothing outside the file refers to them. I need to make sure every use inside each method gets renamed, including the lines in the loop body past the part I'm editing that may still reference `value`. I also need to check that the new names don't shadow or collide with any field or other local. `spinData` in particular should be checked against members of this class and of the base class, since `slotdata` already exists nearby and shares its first letter and its `data` ending with `spinData`. The key strings ("NextRespin", "Jackpot", "Type", "Amount", "LastSpinResult", "Reel", "Symbols") and the order of statements stay as they are. That includes resetting jackpotAmount to 0 before reading it, and calling ClearFeaturedIconDictionary and the base methods.

A rename like this needs no new test. What matters is that the file compiles and existing behaviour holds. A quick check would feed a spin payload and a login payload through the methods and confirm that nextRespin, jackpotType, jackpotAmount, slotdata and the reconstructed reel symbol lists come out the same as before.